In the proof-of-performance mail overlay, the search narrows the contact list, and that breaks the recipients. A contact that I check and then hide by typing more into the search is lost: it is not counted and it does not go into the mail. Narrowing and then widening the search should bring back the same contacts, still checked. Clearing the search should show order members' contacts again. Opening the mail for a proof that has no customer must not carry over recipients from the proof I looked at before. Mails currently go out to the wrong set of people.

Today the proof mail flow builds one list, MailContacts, sorted by email value, and everything reads from it. ExecuteMailContactCheckboxClickedCommand derives SelectedMailContacts and the counter from MailContacts. Select-all stays enabled while the count is below MailContacts.Count. ExecuteGoToMailButtonClicked takes the recipients from MailContacts, or leaves them empty when it is null. But MailContacts is also what the overlay shows, so once the search narrows it, a checked contact outside the filter simply isn't there. It drops out of the count and out of the recipients. The list is also never cleared when another proof's mail is opened. If the new proof has no customer and the branch that fills the overlay isn't taken, the old proof's checked contacts are probably still in MailContacts and get offered as recipients.

I'll keep the full list separately, in a private MailContactsSave, and let MailContacts remain only the visible, filtered part. The checkbox command, the select-all bound and the recipient list then all read from the full list. I set it to null at the start of the proof mail path, next to ProofOfPerformanceIdForMail, and assign it right after MailContacts is built. A proof that never reaches that point then has no saved list, and the mail screen opens with an empty recipient list, the same as opening it directly. I prefer this to un-filtering MailContacts before sending or counting, because the search field would fall out of sync with what is shown. A second list also keeps the checked state on the same objects in both views. The search filter itself still needs a look: it has to filter from the full list, not from the already-narrowed MailContacts, or a shorter search can never find contacts again. Members added to the list must stay in the full list so clearing the search shows them.

Edge cases: a search that matches nothing must not uncheck anything. Select-all acts on what is visible, but the count must reflect the whole list. Closing and reopening the overlay for the same proof rebuilds both lists.

The test should add an order member with an email on order 11 and a second proof on that order with no customer. On the first proof it searches "office", checks all, and narrows to "officex", so the address disappears. Going back to "office" should show it still checked, and after searching "eva" the "1 Empfänger" view should still list it as the recipient. Reopening, searching "eva" and then clearing the search must show the member's address. Finally, after checking all and closing, opening the mail of the customerless proof must show no recipient chip.